The game no longer builds against the current XNA framework. The level's world-space sprite batch still opens with the old blend-mode and save-state call. Drawing should still happen in world coordinates under the camera translation, with alpha blending and deferred sorting, so gameplay looks unchanged.

The level draw opens its world-space batch with the older Begin overload that takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and the camera matrix. That signature and those enums belong to the earlier API. Under the newer framework they no longer exist, so this call stops compiling. Blending now comes from BlendState, and save-state mode is gone. I'll use the overload that takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and transform. I keep Deferred and AlphaBlend, pass null for the four states I don't care about so they take defaults, and pass cameraPosition as the transform.

One difference matters. BlendState.AlphaBlend expects premultiplied alpha. Anything tinted with a faded Color has to scale the whole colour, which the new MenuEntry already does. Other Begin calls and faded draws in the project still need a look. Testing is visual: clouds, parallax and the screenRect culling should still line up with the camera on every level.